When a source table fails to deserialize, LoadSource never calls its completion callback, so callers wait indefinitely. The bundle also never seems to get unloaded. The callback should run whenever the "Source" bundle loads, whether or not parsing succeeds, and the bundle should be released afterwards.

Right now LoadSource loads the "Source" bundle and parses the table inside a try. It calls onLoadOver only after SourceCache<T>.InitializeSourceTable succeeds, so any exception drops the callback and whoever chained on it stalls. The finally also unloads by typeName, which is the name of T and not the bundle that was loaded. Unless a bundle shares that type's name, the "Source" bundle is probably never released.

I'll move the callback after the try/catch/finally, still inside the bundle != null branch, and have the finally unload "Source". The other option is to call onLoadOver inside the finally. Putting it after keeps the unload ahead of the callback and keeps the call outside the try, so an exception thrown by the callback isn't caught and logged as a parse failure. A null bundle still skips the callback, and the comment needs to say so. A test should check that the callback fires once when deserialization throws, and that "Source" gets unloaded.